The song upload code and the proxy helper each declare a temporary local only to assign it and hand it straight back. This adds noise without adding meaning. Tidy these spots so the code reads directly, with no change in what the upload sends or returns.

In the upload routine, `HttpWebRequest request` is declared on its own line and then assigned from `Requester.BeginRequest(...)` right after. At the end, the parsed `UploadSong` goes into a local `uploadsong` that is returned on the next line. The proxy helper does the same thing: it builds a `WebProxy` for 127.0.0.1:8888, stores it in `proxy`, and returns it. Apart from `request`, none of these locals is read anywhere else, so they are pure ceremony.

My plan is to declare `request` where it is initialized and to return `Entity.FromString<UploadSong>(result.Result)` and the new `WebProxy` directly. I'm not going further, for example by rewriting the chunk loop or the stream handling, because the aim is only to improve readability. The `request` variable is still used later by `Requester.EndRequest`, so it has to stay a named local. The behavior is identical. Any test that already checks that the upload returns the parsed entity, and that the proxy is returned when `UseProxy` is set, should still pass without changes.